The DC order form runs its own checks before sending and refuses orders whose quantity or price is not above zero, or whose client code is blank. These local checks should go, so every submission follows the normal order path, as in the other order-entry forms.

Right now the submit handler in frmOrderDC reads ClientCd, ClientType and Qty. It then stops early with an error in lblReplyImage/lblReplyText if Qty is not above zero, if the price is not above zero, or if ClientCd is empty. I want to delete that whole block and leave the code around it as it is. Similar early exits are being taken out of frmOrderSpread and frmOrderMod at the same time, so the order forms act the same way. That also means rejection messages are probably meant to come from further along the chain, not from each form. I am not moving the checks into a shared helper. The point is to stop blocking at the form, not to change where the blocking happens.

Edge cases still need a look. A zero price now reaches the PriceDenom scaling and the Math.Round conversion and becomes a Price of 0. An empty client code goes into the request as it is. I should confirm that the send path and the reply handling tolerate these values and report them through the same feedback label. A test should check that a zero quantity, a zero price and a blank client code each now lead to a request being built and sent, with no local error message shown.